Importing a CSV file with headers misbehaves in three ways. A file exported from a named table starts with a title line, and the import takes that title as the header. An empty file crashes the import. The file also stays open after import, which blocks later writes. Named-table exports should import back with their real columns, an empty file should give an empty table, and the file should be closed once the import ends.

ImportFromCSV opens a StreamReader without a using, so the handle stays open until the reader is garbage-collected. It calls Split on the first ReadLine result even when that result is null, so an empty file throws NullReferenceException. It also takes the first line as the header unconditionally. For a named table, ExportToCSV probably writes the table name as a line of its own ahead of the header, so that name becomes the only column. I'll wrap the reader in using and return the empty table when the first line is null. When headers are expected, I'll treat the first line as a title only if it has no separator, isn't quoted, and is followed by more input (tr.Peek() >= 0). In that case it becomes dt.TableName and I read the next line as the header. A single-column header-only file still parses as before.

The round-trip test should export a table named in Cyrillic and check that the column names and row count survive. Before that, it should open the file with FileShare.None to prove the import closed it, and afterwards import an empty file expecting no columns.